The self-test for two-section page numbering stores its result text in a local called `box`. The name says nothing about what it holds, which is the Batch result plus the section numbering report for the i, ii | 1, 2 layout. I want it renamed to describe that content so the self-test is easier to read and maintain. Behaviour and log output must not change.

In the page numbering self-test, the two-section case builds a PageNumberOptions with FrontStyle RomanLower and BackStyle Arabic. It then runs ApplyPageNumbersDynamic inside ops.Batch and appends the SectionNumberingReport description. All of that text goes into `box`, which is then logged under "Hai phần (i, ii | 1, 2...)". The name `box` doesn't describe this. The same cleanup is probably happening across the other self-test files, with `ch` becoming `roleCount`, `b` becoming `ops`, and `tpl` becoming `tocMessage`. I'll rename it `twoParts` so it matches the Vietnamese label "Hai phần".

This is a pure rename of one local variable. Its only uses are the declaration and the single AppendLine that follows. The expression, the log string, the page count from ComputeStatistics(2), and the SaveAs2 and ExportAsFixedFormat calls all stay exactly as they are. Before picking the name, I need to confirm that nothing else in the method is already called `twoParts`. A test only has to confirm that the self-test compiles and produces the same report text as before.